After I kill a running job and press Start again, the idle/status box gets lines faster than once a second. It looks like each start adds another reporter. A restarted job should report once a second, the same as the first start.

When a job starts, the form assigns a new System.Threading.Timer to the timer field. That timer fires TimerCallback right away and then every 1000 ms. The old timer is never stopped, and the field is simply overwritten. So after a Kill followed by Start, the earlier timer keeps ticking alongside the new one, and the status text box gets roughly two lines a second. That rate goes up with every restart. The simplest fix is to dispose any existing timer before creating the new one. The alternative would be to stop it on Kill, but that misses other paths that reach a start while a timer is already live. Disposing at the start covers every path. A callback from the old timer that is already in flight might still add one stray line. I'll update the comment to explain why the old timer is disposed.

The test should start a job, kill it, and start it again. It should let the first immediate tick and settling pass, then clear textBoxIdle and wait about four seconds. The check is that the number of non-empty lines is near one per second. Using a range of 3 to 5 allows for timing jitter while still catching the doubled rate.